In the death animation code, the frame index folding for sets 2, 3 and 4 is written twice: once shared for sets 2 and 3 and again inside set 4's own case. The two copies could drift apart. I want the folding in one place so that all three sets pick frames the same way, with no change in what is drawn.

Right now the shared block handles sets 2 and 3. It computes nIndex as (m_nDirection - 1) * 12 + m_nFrameIndex and subtracts 24 once the result reaches 48, so direction 5 uses frames 24 to 35. The case 4 branch then repeats the same calculation before reading m_objDie5[nIndex]. I plan to widen the shared condition to m_nWhichSet >= 2, move the comment there, and remove the copy from case 4. That case can keep using the nIndex already computed, because the shared block runs before the switch. I prefer this to keeping two copies, or to adding a helper for a three-line formula.

The risk is the open upper bound. If any set above 4 exists or is added later, it also gets folded, so I need to check which values m_nWhichSet can take. A test should confirm that set 4 with direction 5 and frame 0 maps to index 24. It should also confirm that index 47 is not folded, and that sets 0 and 1 keep their current indexing.